The average-cost reprocessing queue (ObterFilaReprocessamento) forces the supplier id into a nullable integer, which is out of step with how FornecedorOid and Pessoa.Oid are typed across the CustoMedio use cases. Each queue entry should carry the supplier id in its own, consistent type.

The projection in the query builds each queue item from the entry `a`, the TPO lookup for the inbound or outbound invoice, and the related `Pessoa`. It assigns `FornecedorOid` through an explicit `(int?)` cast on `Pessoa.Oid`. That cast is probably a leftover from when the target property or the source key had a different nullability. Now it either fights the property type or is redundant. The same projection appears in several sibling files, so I am dropping the cast in each of them. That keeps them uniform, instead of adjusting only the DTO and leaving a mix of casts. The other fields, `Fornecedor`, `Data`, `Tipo` and `InclusaoManual`, stay as they are.

The edge case I need to check is how `Pessoa` enters the query. If it comes from a left join, the nullable cast may have been what let rows without a supplier materialize. Without it, EF could throw when `Pessoa` is missing. I need to confirm the join type and the declared type of `FornecedorOid` before relying on this. A test should build queue entries of both `Tipo` values, "E" and the other, with and without a linked person. It should assert that `FornecedorOid` and `Fornecedor` come back correctly and that no materialization error occurs.